The hired-items report does not show its data. The root handle's expression names a class that does not match the model, and the label bound to the root object's full name uses a member name whose casing differs from the model's. The report should list all hired items and show the full name correctly.

PSHandle is a rooted handle on rhRoot, and its Expression is "HiredItems.allInstances". That is a plural name. The model class is probably the singular HiredItem, so the OCL expression either fails to evaluate or yields nothing, and the report body stays empty. XRLabel4 binds its Text to ehRoot through the member "FullName". The model attribute is probably spelled "Fullname", and binding by name is likely case-sensitive, so the label resolves to nothing or throws.

The fix is to correct the two strings to the model's names. I am not renaming the model attribute, because other code probably depends on the current names; that still needs a look. Other bindings in this designer file may have the same mismatch, so I should check them too. A test should render the report against a populated model and confirm that every HiredItem instance appears and that XRLabel4 shows the full-name value.